The organisation-folder setup code passes node types and access dimensions as bare numbers cast to their enums, such as a cast of 0 for the access dimension and casts of 17, 22 and 23 for the Drafts, Templates and Library subnodes. Readers cannot tell what these values mean without looking them up, and a renumbered enum would silently break folder creation. The calls should name the intended access dimension and node types directly. Folder layout and access rules must stay exactly as they are today. Other places that compare parent node types against bare numbers need the same cleanup.

Today the method that builds an organisation folder handles two cases. For an authority, it inserts a node access row for the write group and turns off inheritance. It rebuilds the access lookup, creates Drafts and Library subnodes, and briefly grants the current user access so it can create the shared portfolio folder. It then removes that grant and rebuilds the lookup again. For a non-authority with an access group, it inserts both the write and read groups, rebuilds the lookup and creates Drafts. Every organisation folder then gets a Templates subnode. Each of these calls passes `(NodeAccess.AccessDimensions) 0` and node types such as `(NodeTypes) 17`, `(NodeTypes) 23` and `(NodeTypes) 22`.

None of this is wrong at runtime. The trouble is that the intent lives only in the string names "Drafts", "Library" and "Templates" next to the casts, and in the dimension number. Nothing ties the number to its meaning. If anyone reorders or renumbers either enum, this code still compiles and quietly creates folders of the wrong type or writes access under the wrong dimension. The same habit shows up elsewhere. An archive-location property compares `ParentNodeType` against 11 and 23. `IsOnCase` checks for 13. A task-guide action sets `nodeType` to 14 or 13 next to the extension data type.

The fix is to use the named members: `NodeAccess.AccessDimensions.DMSAccess` for the dimension, and `NodeTypes.EsdhDraftFolder`, `NodeTypes.LibraryFolder` and `NodeTypes.EsdhTemplateFolder` for the subnodes. Where the other code stores node types as integers, it casts the member to int, using `PersonalFolder`, `LibraryFolder`, `EsdhCase` and `EsdhDossier`. I could add local constants or longer comments instead. But the enums already define these names, and casting a number back into the same enum type it came from only adds a place for drift. Referring to the member is the smallest change that makes the code say what it means.

The key risk is a value mismatch. The change is only behaviour-neutral if `DMSAccess` really is 0, `EsdhDraftFolder` is 17, `LibraryFolder` is 23, and `EsdhTemplateFolder` is 22. The same holds for 11, 13 and 14 in the other files. The old archive-location comment tied 23 to the library, which matches, but I still need to check each member's value in the enum declarations before swapping. The temporary grant matters too. `AddEmployeeNodeAccess` and `RemoveEmployeeNodeAccess` must use the same dimension and flags, or the current user's access is left behind. Both must change together to `DMSAccess`, keeping the flags identical. All three `SetNodeAccessLookup` calls must also use the same dimension as the inserts, so the lookup is rebuilt for the rows that were written.

Beyond the two other spots already in scope, I should search for any remaining casts of bare integers to `NodeTypes` or `AccessDimensions`, and for comparisons of `ParentNodeType` against literals. That avoids leaving half the codebase on numbers. I should also update comments that quote the numbers, as the archive-location and task-guide comments do, so they describe the named types instead.

A test should pin the enum values this code depends on, so a future renumbering fails loudly. It should also exercise both branches. For an authority, it should check that the new folder has Drafts, Library and Templates children with the expected node types. It should check that only the write group appears in node access under the DMS dimension, and that the current user has no leftover access after the shared folder is created. For a non-authority with `createAccessGroup`, it should check both groups, plus the Drafts and Templates children. With neither flag set, it should check that only Templates is created.